The game tests start each scenario through a small private helper, NewGame, whose only job is to call Arena.Load with the player count. The extra name adds nothing. A reader has to look it up to learn that it just loads the arena, and it hides the real entry point the tests exercise. I want each test to state directly that it loads the arena with a given number of players, so the setup is obvious at the call site. Test behaviour and assertions should stay exactly as they are.

Right now GameTests declares a private static NewGame(int players), written as an expression body that forwards to Arena.Load(players). Every test that needs a fresh game calls it. That includes the split-screen theory, the camera player-change test, the dart firing and cooldown test (which calls it twice, the second time to check DartCounter.numDartsNow resets to 0), the in-flight damage theory, the pickup test, the fourth-hit defeat test and the text test. The wrapper adds no logic, defaults or checks. It only renames the call, so a reader has to jump to it to learn that "new game" means Arena.Load.

The fix is to inline it. I replace each NewGame(n) with Arena.Load(n) using the same argument, then delete the helper. I considered renaming NewGame to something clearer, but that still leaves a layer of indirection over a one-line call. Arena is already the vocabulary the tests use for Wait, Fire, players and cameras, so Arena.Load reads naturally beside them. The other helpers, Player, Text and Layout, stay. They do real work in reaching into components or indexing players, so they earn their place.

I need to be exact about the edge cases. The argument must carry over unchanged at every site. The second call in the fire test matters in particular, because it checks that reloading clears the dart count, and it must become Arena.Load(3) like the first. The split-screen theory still passes its players parameter straight through. Since NewGame is private static and only these tests use it, removing it cannot affect anything outside the class. I'll still search the file for any remaining NewGame reference so it compiles cleanly.

No new test is needed. This is a pure refactor, and the check is that the existing suite still passes with the same assertions. That covers the layout strings for Quarters and Single, the starting 24 darts, the "Health: 4\nDarts: 24" text, and the dart counter reset after a reload. If any of them changes result, an argument was mistyped while inlining.